The enemy movement code tests screen-limit bits by casting each V_LIMIT_* flag to byte before masking. That clutters every check and ties it to a byte width. These checks should use the flags as declared, the same way in every enemy, with no change in behaviour.

In Skelton the limit handling masks limitFlg with (byte)V_LIMIT_DOWN. If that bit is set and vOver exceeds height, it calls taskOut and returns true, dropping the skeleton without a death. A separate (byte)V_LIMIT_UP test adds vOver back to actionPosition.y. The casts are probably a leftover from when the flag constants and limitFlg had different types. I will drop the casts and mask the flags directly. I won't add a local byte copy of each constant, because that would keep the width coupling I want to remove. I still need to check that the declared type of the constants matches limitFlg and collHitFlag, so the masks compile without the casts and give the same values.

The same cleanup applies to Gullinbursti, Hanuman, Guhin and any other class with these casted tests, so they stay consistent. Guhin and Hanuman pair the LEFT facing with the RIGHT hit bit and the RIGHT facing with the DOWN hit bit. I will keep the bits they test exactly as they are here. A test should pin down the skeleton cases: removed only when DOWN is set and vOver is greater than height, and moved by vOver when UP is set.